The bot's shooting isn't covered by any test. We want it pinned down that when the bot is behind or level on score, it aims right through the ball at goal 1 (within a tenth of a degree). When it leads comfortably, its shot should be noticeably looser. That keeps difficulty fair and stops regressions in how the bot plays.

Bot.instance.shoot takes the score as a list of ints, and it probably decides from that how precisely to aim. The ideal shot direction runs from the current kicker's body to the point one StaticVar.radius behind the ball, on the line from Goal_1 through the ball. I'll add a test in MatchTests that starts level 0 and takes the Rigidbody2D of Joystick.instance.kickerTurn.kickerGameObject. A small local helper computes that ideal vector, calls shoot, waits 1.1 seconds, measures the absolute signed angle between the ideal vector and body.velocity, then zeroes the velocity so the next call starts clean.

The fixture needs System.Collections.Generic for List<int>. I'm testing the observable velocity rather than any internal aim field, so it holds up if the bot's internals change. For score {1, 0} the miss must be within 0 to 0.1 degrees. For {0, 3} it must fall between 1 and 40 degrees: clearly off-target, but not wild. I still need to confirm which list index is the bot's score, so those two cases really mean trailing and leading.